The device file-system wrapper has almost no test coverage: only connecting, and failing to connect, are checked. Listing a device folder and copying a file off the device are untested. When the host runs as a 64-bit process, the listing code also cuts the address of each found record down to 32 bits, so results can be wrong or the process can crash. I want listing to work correctly in a 64-bit host. I also want tests showing that listings are right, that a large file copies intact, and that copy failures report a result code that says what went wrong.

The tests set up a local device folder containing only a.txt, then check that CeFileSystem.Connect succeeds, or fails once that folder is deleted. Nothing calls FindAllFiles or CopyFromDevice. In FindAllFiles, each CE_FIND_DATA record is found by adding count times the marshalled record size to ppFindDataArray after casting it to int. That cast drops the upper half of any 64-bit address. The comment next to it even admits this. A 64-bit host therefore reads records from the wrong place.

The fix is a small one. I keep the existing stepping loop and widen the cast to long, and I update the comment to match. I could rewrite the marshalling entirely, but the loop is fine apart from the width of that arithmetic, so a targeted change keeps the risk low.

The fixture needs more content to exercise these paths. I'll create a sub folder, and a big.bin made of 10000 bytes from a Random seeded with 1. Seeding keeps the contents the same on every run, and I'll hold the bytes in a field so a test can compare the copy against them. The copy test is meant to cover a file bigger than CopyFromDevice's transfer buffer. I still need to confirm that buffer really is smaller than 10000 bytes, or the test won't reach the multi-chunk path.

For listing, the order the entries come back in isn't something to rely on, so I'll sort by name before comparing against a.txt, big.bin and sub. I'll check sizes only for the two files, because a directory's reported size means little. I'll check the Directory attribute flag on all three. FindAllOption.FoldersOnly should return only sub, and a pattern under a folder that doesn't exist should return an empty list rather than throw.

For copying, a source that doesn't exist should give File_Not_Found_Error. A destination inside a local directory that doesn't exist should give Write_Error, not some generic failure. The existing no-folder test can also check that a copy attempt reports Connected as false with Connect_Error, so I'll broaden it and rename it to describe the behaviour rather than the call.